When I select laps in a session, the colours they get are unreliable. The order seems arbitrary, laps I deselect can keep an old colour, and choosing laps can fail outright. I want selected laps coloured from the palette in a predictable order: by lap number, with ties broken by lap time. Unselected laps should show no colour, so the display matches my selection.

Right now the selected laps are sorted by `ColourIndex` and then `DisplayInternalOrder`. Both are leftovers of earlier colouring passes, so the order depends on history and not on the laps themselves. Each pass clears `sessionsViewModel.CustomColours` and then, for each selected lap, sets `ColourIndex` and `Colour` and adds two entries keyed by `LapType`. The second entry uses `unselectedLaps[i1].Key`, which indexes the unselected list with a selected-lap index. That can run past the end when fewer laps are unselected than selected, and it ties a colour to an unrelated lap. If `CustomColours` is a dictionary, adding twice under the same `LapType` probably throws too.

I'll drop the `CustomColours` bookkeeping and work on `DisplayColour` directly. Selected laps are sorted by `LapNumber`, then `Duration`, so the same selection always gets the same colours. Each one gets its `IConstants.Colours` string converted through `ColorConverter`. Unselected laps are set to `Colors.Transparent`, which replaces the old clear. Ideal laps already get `DisplayColour` set, so their `ColourIndex = -1` goes. Anything else that reads `ColourIndex`, `Colour` or `CustomColours` still needs checking. A test should pin down that the colour order follows lap number and then duration, that deselected laps become transparent, and that selecting more laps than are left unselected no longer fails.